The workstation manager reaches its stored settings through a class with an unclear, unreadable name, and the command-result values are spelled inconsistently (an all-caps failure value next to mixed-case ones). This makes the code hard to read and awkward to call from the settings form and from tests. The settings access and result values should have clear, consistently cased names, and saving, loading and adding workstations should behave exactly as they do now.

In this file, saving workstations serializes the list to XML in memory. It passes that text to SetDataPath on the class NRioOSaki0f0TaoTjR and then calls SaveSettings. The comment notes that the value is the XML itself, not a path. Loading calls LoadSettings and then reads GetDataPath. An empty value clears workstationList; otherwise the text is deserialized as a List<WorkstationNode>. AddWorkstation shows "Workstation IP already exist." and returns CommandResult.FAILED when the address is a duplicate. All of this depends on names that are being changed project-wide. The store gets a readable name, the failure value becomes Failed, and the callers in the main form now compare against OK instead of Message_Sent.

I am renaming rather than adding an alias next to the old names. Two names for the same store or result value would let callers drift apart. A clean rename also makes the compiler point out every call site that still needs updating, including the main form, the new settings form and any other users. I am leaving the methods on the store alone. GetDataPath still returns XML text even though its name says "path", and renaming it is outside this step. The load and save behaviour, including clearing the list on an empty value, must come through unchanged.

A test should pin down that saving and then loading workstations round-trips through the renamed store. It should also check that an empty stored value leaves the list empty, and that adding a duplicate IP returns Failed. The callers' OK check probably still needs a look to confirm it matches what AddWorkstation returns on success.